The invoice printing code in the shared Comun class has two problems. The class no longer compiles cleanly: the dot-matrix printer name and the invoice dot-matrix switch are declared in more than one part of the partial class. Separately, the sales-invoice Crystal report is given the wrong set of payment effects. The effects are requested with an effect-type value where a document type is expected. The build should succeed again, and every printed invoice, single or batch, should list the pending effects that belong to that sales invoice.

Comun is a partial class spread over several files. This part declares the shared properties ImpMatricial and MatricialFV. Another part, the one with the "Impresión Matricial" region, also declares ImpMatricial. VB does not allow the same member twice across partial parts, so this is a duplicate-declaration error. I am removing both declarations from this part, and the one in the matricial part as well. That only works if a single declaration of each property remains somewhere else in Comun. I still need to confirm that ImpMatricial and MatricialFV each exist exactly once afterwards, with the same Shared String and Boolean types, because the dot-matrix routines and the invoice branch still read them.

The second issue is in the two invoice paths. The single-ID path and the path over oFacturas.DameIDsCargados both call EfectosDS.CargarIDFactura with EnlaceDatos.TiposEfecto.VentasPagare. The argument is probably meant to identify which kind of document owns the effects. Passing an effect type there most likely matches nothing, or the wrong rows, so the report shows no pending payments or the wrong ones. The fix is to pass TiposDocumento.FacturaVenta in both places. I would not add a new overload or filter on the effect type afterwards, because the existing signature already expresses the intent.

A check should print one sales invoice and a batch of several with known pending effects, and confirm each report lists exactly that invoice's effects. It should also confirm that dot-matrix printing still goes to the configured ImpMatricial printer.